The meeting-request and exception-removal flags on Appointment.AppointmentType go by MeetingRequest and RecurExceptionRemove, and callers in the calendar SDK should use those names. The calendar code still refers to the flags by their earlier names. It should use the current names so the SDK stays consistent and builds cleanly. How appointments, cancellations and copied appointments behave must not change.

Several places in this class test or clear the organizer's meeting flag through AppointmentType.MeetingOriginRequest. IsOriginMeetingRequest is true when that bit is set, whatever other bits are also set. The delete path sends a cancellation only when the bit is set and DateTime.Now is before BeginTime. The code that builds attendee copies sets addAppoint.Type to _appType with the bit masked off, so a copy is not treated as the organizer's series. In another file, the listing loop skips rows whose exception flag is set. I am pointing all of these references at MeetingRequest and RecurExceptionRemove, and I am updating the IsOriginMeetingRequest comment to name the bit it actually tests. The property name itself stays as it is. Renaming it would change the public surface for no gain.

I am only swapping identifiers, not rewriting the bitwise expressions, so the "> 0" tests and the "& ~" mask keep their exact form. This assumes the renamed members keep the bit values of the old ones. I still need to check the enum definition, because stored Type values depend on those bits. Any other callers of the old names have to move too, or the build breaks. Tests should pin down three things: IsOriginMeetingRequest is true when the bit is combined with other bits, a cancellation goes out only for future meetings with the bit set, and copies come out with the bit cleared and every other bit kept.